The insert-SQL builders and the extra-parameter hook in the pump-table classes name their column-list parameter `sbf`, which says nothing about what it holds. Readers of the Firebird, PostgreSQL and base implementations should see at a glance that it is the list of field names. Behaviour must not change.

Today `GetInsertSql` in the base class and in the Firebird and PostgreSQL overrides takes a `List<string> sbf`, and `AddAdditionalParameters` takes one too. It is the same list each time: the column names that feed both the column list and the "@" parameter list. The base class already builds it into a local called `fieldNames` before calling `GetInsertSql`, so the parameter name is the odd one out. I rename the parameter to `fieldNames` everywhere so the name matches the caller.

Parameter names are not part of the override signature in C#, so I could rename only the base. But keeping the base and both overrides aligned avoids confusion and avoids mismatched named-argument warnings. Inside the bodies every use moves to the new name: the Firebird "UPDATE OR INSERT ... MATCHING" builder, the PostgreSQL ON CONFLICT loop, and the PostgreSQL `Add("COMPANYID")`. The generated SQL stays byte-for-byte the same. Any existing insert-SQL tests should still pass unchanged.